The update tool has its FTP server and the Tomcat download address fixed in code, so pointing an install at a different server requires a rebuild. Both should come from the application's configuration file, under the settings named "host" and "url". Several other paths also misbehave. The "Tomcat must be installed" check builds its path from a mangled drive root. The local install folder comes out upper-cased once the webapps part is stripped. The Target setting can be saved before the folder picked on screen has been taken up. Progress reporting during updates should also finally move.

Right now getint assigns host a literal FTP address, and Downasy uses a literal address for the Tomcat zip. Every site that needs a different server needs its own build. Both values belong in appSettings next to "folder", which getint already reads through ConfigurationManager.AppSettings. So I'll read "host" and "url" from there the same way. User and pwd stay as they are. If either new setting is missing from a site's config, the lookup returns null. The FTP constructor or the download will then fail, so the shipped config has to carry both entries.

The migration check computes installdir as the path root with every backslash stripped, then appends a backslash and the tomcat path. For a drive letter that happens to work. For a UNC root, though, removing all backslashes destroys it, so the Directory.Exists check looks in the wrong place and reports that Tomcat is missing. I'll build the path from Path.GetPathRoot(InstalationFolder) directly, since that already ends in a separator for a drive letter, though not for a UNC root. installdir itself is still assigned and is probably used further on, so I'll leave it in place.

In the update loop, iF is derived by upper-casing the whole install folder just so "\WEBAPPS\CAPEXWEB" can be stripped with a case-sensitive Replace. As a side effect, every local path built from iF comes out upper-case. On Windows that won't stop file access, but it changes how paths are displayed, and any ordinal comparison against the original folder would probably no longer match. A case-insensitive Regex.Replace removes the suffix and keeps the rest of the folder as the user wrote it. I'll use a verbatim pattern with escaped backslashes. In ResolveUnderBase I'll use Path.DirectorySeparatorChar for the trailing-separator check rather than a literal. On Windows the behaviour is identical, and it reads consistently with Path.GetFullPath.

In button4_Click, Target is written from InstalationFolder, but that field may still hold whatever was loaded earlier, not what label2 currently shows. I'll assign label2.Text to it first so that the saved Target and the rest of the handler use the folder actually displayed. Both AddUpdateAppSettings paths currently save with ConfigurationSaveMode.Modified. I'll switch them to Full so the whole configuration is written out each time, instead of relying on change tracking to decide what gets persisted.

The progress and completion handlers this form attaches to the FTP object never received real numbers before. The FTP class now fills its byte counters and raises the progress and completion events itself, and download overwrites rather than appends. Nothing in this file's wiring needs to change for that. I still need to check that ftp_FTPDownloadProgress handles a total of zero sensibly for files whose size can't be read.

For tests, I want to pin down the following. Stripping the suffix from a mixed-case folder keeps the original casing of the remainder and works whatever case the suffix itself is written in. The Tomcat existence check resolves to the expected path for both a drive root and a UNC root. Changing the folder on screen and pressing button4 stores that folder as Target. The host and url are taken from the config values rather than any built-in default.